The lease contracts list has its own private copy of the routine that escapes search text for the DataView row filter. That logic belongs in one shared place, so every form escapes searches the same way and fixes are not duplicated. Search behaviour must not change.

Today ApplyFilter trims the search box text and runs it through a private EscapeLikeValue. That method wraps '*', '%', '[' and ']' in brackets and doubles single quotes, so a user can type those characters without breaking the RowFilter expression. The escaped value then goes into a LIKE clause over ContractNumber, AssetName and LessorName. Nothing here is specific to leases, and other list forms probably carry the same helper. I want ApplyFilter to call the shared FormKit.EscapeLike and to delete the local copy, instead of keeping near-duplicates that can drift apart.

Before I switch, I need to check that FormKit.EscapeLike escapes exactly the same set of characters and doubles quotes the same way. Otherwise searches containing brackets, wildcards or apostrophes will change behaviour. The empty-search branch stays as it is. A test should set search text such as O'Brien, 50%, a[1] and x*y, check that no filter exception is raised, and check that each one matches only rows that literally contain that text.